The enemy that follows the player gets pushed harder on high frame rates and lags behind on low ones, because its forward force is applied once per rendered frame. The chase speed should stay the same whatever the frame rate.

Right now Player_follow does its work in LateUpdate. Each rendered frame it calls rigidbody.AddRelativeForce(0,0,speed_follow) and then turns toward the target using a Quaternion.LookRotation. A force is meant to act over physics time, so adding it once per render frame makes the total push scale with frame rate. Moving the body into FixedUpdate ties the force to the physics step, which is the usual place for Rigidbody forces in Unity. I prefer that to scaling speed_follow by Time.deltaTime because the force then builds up the way the physics engine expects.

The rotation code sits in the same method and moves with it. I still need to check its step math. The comment says the step is clamped to 1 so a long frame lands on the target rotation, and that reasoning may need rewording once the step is the fixed timestep. The method is public virtual, so any subclass that overrides LateUpdate probably has to be renamed too. A test should check that the distance covered over a fixed span of time stays the same at different frame rates.